When whole rows or columns are selected in Form2's grid under Mono, the running sum of selected cells leaves out the cells of those rows or columns, so the total and tooltip come out wrong. The sum should count every selected cell, whatever the selection mode, as Form1's does.

Right now Form2 sets SelectedCount from DataGridView1.GetCellCount(DataGridViewElementStates.Selected). It then loops from 0 to SelectedCount - 1 and reads the row and column of each entry in SelectedCells. The existing comment says the two counts match, and they may on .NET. Under Mono, though, GetCellCount(Selected) leaves out cells that are selected because their whole row or column is selected, while SelectedCells includes them. So the count comes out too small and the loop stops before it has visited every cell it should add. The loop already walks SelectedCells, so the simplest fix is to take the count from SelectedCells.Count too. That keeps the bound and the collection in step, and it avoids touching GetCellCount or adding a branch for each platform.

The comment needs rewriting, because it currently says the two counts are equal. Since order doesn't matter, the 100 + 250 + empty cell = 350 example still holds. Form1 makes the same call, so it gets the same fix. A test should select a full row or column that has numbers in it and check that the sum includes every cell of that row or column.